The reader-mode attribute that marks members readers must not call carries a garbled name, `ReaderMode_NoEvtaLinllowed`, unlike its readable sibling `ReaderMode_ReadAllowed`. It should read as the "not allowed" counterpart so the annotations on interfaces like the L-stack handling methods are understandable. Every use should follow, and so should the doc comments that quote the name.

The attribute class in the DOLExternal Tools namespace is documented as marking a meta-usecase that has to be executed as READER. It is applied across many ident interfaces, including the L-stack handling methods RefreshMaxLStack, LStackReset, ResetLStackToInit and the suspend/resume accounting pair. Its name `ReaderMode_NoEvtaLinllowed` is unclear and reads like a mangled "NoAllowed". Next to `ReaderMode_ReadAllowed`, the intended pairing is obvious. I'll rename the class itself to `ReaderMode_NoAllowed` rather than adding an alias. An alias would leave two names for one meaning and keep the odd one alive.

Because the class is public and marked `[PublicUse]`, every application has to move together. That covers the bare form and the `()` form on properties, methods and getters, plus XML comments that say "Marked NoEvtaLinllowed". Any reflection-based checker that looks the attribute up by type or by string name still needs a look. Search the whole solution, strings included, for the old name. A successful build pins the compile-time side. A test should confirm the reader-mode checker still flags `NoAllowed` members.